The Lightroom export intake no longer fits the services it sits on. The repository, copy, editing and backup interfaces it calls have moved or changed shape, and its answers do not tell callers what actually happened. A missing original and an unreadable file both come back as the same "unknown file", and a successful intake does not report the stored path or the edited content hash. The intake should work against the current services again. It should give each outcome its own clear status carrying the asset id: linked, original missing, unsupported format, or asset not found. It should also store an export under the file type it really has.

Today the intake does three things. It fetches missing originals by calling `copies.TransferAsync` with the requested asset ids, originals only and no thumbnails. It hands the export to `ILightroomEditingService.AcceptExportAsync`. Then it queues a backup render for every kind in `MediaFileNaming.BackedUpKinds()` against the result's shared scene. Its answers are an `ExportIntakeResult` built from a status and an optional asset: `UnknownFile` for both a missing original and an unreadable picture, `UnknownPhoto` when nothing was created, and `Accepted` with an `Outcome` attached. Those calls target the old repository namespace, the transfer API and the per-kind backup queue. The surrounding code has moved to the repositories under `ZalviRel.Interfaces.Repositories`, a restore call on the copy service, and a backup queue keyed by shooting. The catalog backup already calls `Enqueue(shootingId)` the same way.

For the fetch, I switch to `RestoreAsync(shootingId)` and log `Transferred` and `Failed.Count`. This brings back the shooting's files as one transfer instead of naming assets one by one. That is a real behaviour change: it probably pulls more than the requested photos. I accept that because the restore call works per shooting, and the exception handling around it stays as it is.

For the format, I drop the `UseProductionEditFormat` / `PixelConstants.Format` decision. The export's own extension, lowercased, is passed when `Path.GetExtension` gives more than just the dot; otherwise null is passed, so the edited picture's usual format applies. I could have kept mapping extensions through a studio table. But the goal is that the file is stored as the type it really is, and the editing service decides whether it can read it.

The editing call now goes to the concrete `LightroomEditingService` and returns a `LightroomExportTaken`. I still need to check that this type is registered in the container under that concrete type, or `GetRequiredService` throws at the first intake. The RAW guard on the `InvalidOperationException` catch now asks `MediaFileTypes.IsRawPhoto(photo.FileExtension)` instead of comparing `photo.Type` to `AssetType.RawImage`. A RAW photo's failure should still reach the caller. A file with an unusual extension could be judged differently than before, so that is worth a test. A missing original now answers `OriginalMissing` and a non-RAW read failure answers `UnsupportedFormat`, both carrying the asset id. The hash is left null in those failure answers.

For the backup, I enqueue `result.Asset.ShootingId` once when it has a value. This still happens before the created-file check, so a shooting is queued even when the answer ends up as `AssetNotFound`. That answer now comes from `FilesCreated == 0` rather than a null or empty outcome. Success returns `Linked` with the asset id, `EditedContentHash` and `StoredPath`. I assume the hash is set once files are created; if it can be null there, the `!` hides that.

Other code has to move in step: the status enum, the `ExportIntakeResult` constructor and its callers, the endpoint that turns statuses into responses, and the registrations. Tests should pin these cases:
- A missing original gives `OriginalMissing` with the asset id.
- A bad non-RAW file gives `UnsupportedFormat`, while a RAW one throws.
- Zero created files gives `AssetNotFound` but still enqueues the shooting once.
- An asset without a shooting enqueues nothing.
- An upper-case or missing extension reaches the editing service as lowercase or null.
- A success carries the stored path and the hash.